The self-made receive and dispatch code in the manufacture module carries many using directives that nothing refers to anymore. This clutters the headers, triggers unused-namespace warnings and hides which dependencies the files really have. The goal is to clean these directives out without changing behaviour.

This file imports several namespaces that nothing in its body seems to use: Galbenia.Web.DynamicApi, TelriDor.Resource, TelriDor.Web.Response, TelriDor.Web.Map, TelriDor.Web.DbConnection, and the domain service and model namespaces for SelfMadeDispatch and SelfMadeReceive. They probably come from earlier refactors. They add coupling to the domain layer that the file doesn't need, and they make it hard to tell what the file depends on. I'll remove only those directives. Galbenia.Dependency, AutoMapper, TelriDor.Repository, the Common Dto namespaces and the Save/LoadBill DTO namespaces stay, since the remaining code likely still references them.

The danger is an extension method or a type name that resolves silently through one of the dropped namespaces. So the check is a clean build of the project, not a reading of each file. The sibling application files in this cleanup also update enum member names, such as AuditingResult.Error, IfAuditStatus.AuditedPass and GenBillOutputStatus.Success. Those files still need to compile against whatever the enums currently define. No new test is required. The existing build and the save, audit and posting tests should pass unchanged.